When a player is on a combo turn and fails to land any hit, but the opponent also doesn't win all three exchanges (for example opponent, draw, draw, or opponent, opponent, draw), the duel freezes on the combo screen and never moves on. Only three straight draws is treated as "no combo". Any result where the comboing player lands nothing, short of a full counter, should count as a failed combo. That means no extra damage, the usual "no combo! dead!" message (with the "P2!" prefix on the AI's turn), and play passing to the other side's attack.

In the combo resolution for each side there are two chains of checks on winnerCombo1, winnerCombo2 and winnerCombo3. The first sets damage, text, gameState = "reset" and returnCardsTime = 1. The second, in the reset step, sets gamePhase, the AI's moveState and the follow-up text. For the comboing player the branches cover landing one or more hits and the opponent taking all three (the full counter). The "no combo" branch only fires when all three results are "draw". A comment near the flip handling already says it: an outcome matching no branch stays in showCombo with the timer at or below zero.

So for p1Combo, any mix of "p2" and "draw" other than three draws or three p2 wins falls through. That is p2/draw/draw in any order, and p2/p2/draw in any order, six outcomes in all. gameState never leaves showCombo and returnCardsTime is never reset. The p2Combo side has the same gap with "p1" in place of "p2". In all of these the comboing player landed nothing, which is what "no hit lands" means. They should behave exactly like the three-draw case.

I'll widen each of the four draw conditions to list those six extra permutations next to the all-draw case. The obvious alternative is a trailing else. But in the first chain on each side the branches are separate ifs rather than one else-if chain, so an else would only attach to the last if and would fire wrongly. The second chain on the p1 side is an else-if and could take a catch-all. Still, listing the cases keeps the full-counter case out of the draw branch and makes the covered outcomes readable, and it matches how the other branches are written. The exclusions matter: three of the opponent must still go to the full counter, and any outcome with at least one hit for the comboing player must stay in its hit branches. Each of the new cases contains only draws and opponent wins, with at least one draw, so none of them overlaps those branches.

All four places need the change together. If I fix only the damage block, the game would reach reset but then find no matching phase transition and get stuck there instead. The p1 side uses "p2" in its extra cases and the p2 side uses "p1". The AI state assignments stay as they are: "thinkingAtkMove" after a failed player combo and "thinkingDefMove" after a failed AI combo. The comment at the flip block about outcomes matching no branch staying in showCombo will no longer be true, so I'll trim that sentence. I should check that every combination with at least one hit for the comboing side is handled by the hit branches. It probably is, but that is worth a quick look.

The tests should cover a mixed outcome on each side. For p1Combo with p2, draw, draw, they should check that health stays 100/100, the phase becomes p2Atking and the text reads "no combo! dead!". For p2Combo with p1, p1, draw, they should check health 100/100, phase p1Atking and "P2! no combo! dead!". These sit next to the existing full-counter rows in the combo theory. Together they show the new cases neither deal damage nor get taken for a counter.